In practice mode, a bonus result stops auto spin even though the gold rush round is skipped, so auto play halts for no reason. Also, entering practice after clearing all lines at a real stake turns every line back on, but the game still counts the old line total. Practice should keep auto-spinning through bonuses and always play all 20 lines.

In the spin-result handling, a result of rand == 3 enters the bonus block whenever it occurs. Inside, only the gold rush popup is guarded by !isTestSpin, so in practice the block's other work still runs; going by its comment, that is where auto spin ends. The cleanest fix is to gate the whole block with rand == 3 && !isTestSpin, so a practice bonus probably falls through to the ordinary readiness path and auto spin goes on. The inner !isTestSpin check becomes redundant. I'll leave it alone and update the comment.

When practice is selected, the loop sets each currlineSelectList entry to 1 and calls SetLines(i, true). It never updates currentSeletedLinesCount, though, and txtTotalBet is computed from that count right after. If the player had pressed BtnNone at a stake, the count stays stale, so the footer and probably the spin itself disagree with the lit lines. Setting the count to 20 after the loop fixes this. A test should clear the lines at a stake, switch to practice, check that the bet text reads "CHƠI THỬ", and check that the spin plays all 20 lines.